When the client certificates are installed machine-wide (running the program with -InstallCerts=machine), the installation check still looks for the Swissdec distributor certificate only in the current user's TrustedPeople store. It then reports the certificates as missing even though they are installed. The check should find the certificate wherever the last install put it.

Right now CheckCertificateInstallation opens the TrustedPeople store at StoreLocation.CurrentUser, hard-coded. It walks the certificates looking for a subject that contains "C=CH, O=Swissdec, CN=Distributor". It also opens that store ReadWrite even though it only reads. A machine-wide install puts the distributor certificate in the LocalMachine store, so the check misses it. I'll take the location from Program.ELMMain.Cfg.GetClientCertificateLocation(), which probably records where the last install went. That beats probing both stores, because a stale copy left in the user store would otherwise hide a broken machine install. I'll also switch to ReadOnly, which should ease permission trouble when reading the machine store.

The test runs the exe with -InstallCerts=machine. It then empties the user's TrustedPeople store so no user copy can satisfy the check. Next it builds a fresh ElmMain so the saved location gets reloaded. Finally it asserts that the check returns true.